Burn, Blight and Bleed each carry their own copy of the same per-turn damage logic: turn hookup, HP loss, ending on creature death, and unsubscribing. A fix to one can silently miss the others. I want one shared implementation, with each effect declaring only its icon, colour, steps and any exemption, and in-game behaviour unchanged.

Right now Burn's Awake sets its sprite, colour and three steps, turns on merge, adds the renderer, and hooks both core.GetDestroyed and GameController.Instance.TurnEvent. DoTimer takes 1 HP from an ObjectHero or ObjectMonster and then calls base.DoTimer. OnDestroy unhooks TurnEvent if GameController.Instance still exists. Blight is the same apart from its fields and modifierType. Bleed also ends itself early for Bloodless creatures. I'm pulling all of that into an abstract DamageOverTime base. Its Awake calls a SetUp hook and a virtual Spares check, which is false by default so only Bleed overrides it. I chose a template method over having each subclass call base.Awake and then set fields, because the ordering stays in one place: fields are set before merge and before the Spares check.

Burn is then left with just a SetUp that sets its sprite, orange colour and three steps. One ordering detail to watch: merge is now set after SetUp, just as it was set after timeRemaining before, and nothing in between reads it. The behaviour to pin in a test is that a burning creature loses 1 HP per turn for three turns, stops when it dies, and merges a second burn into added steps. Bleed on a Bloodless creature should end at once without an icon.